Several payment flows build an alert mail body that includes the Octopus parameters, but must not include the master secret or user token. Each flow hand-rolls this by blanking and restoring those fields, repeated in many places. I want one consistent way to produce that mail text, with the parameter object left untouched for the SendMail request that follows.

Today every alert path does the same thing. It saves MasterSecret and UserToken, sets both to null on the live parameter object, runs JsonConvert.SerializeObject, and then restores them so the SendMail request still carries the credentials. This is copied across many handlers, with slightly different comments. The object is mutated in place, so if serialization throws, the restore never runs and the object is left without its credentials. Any new call site also has to remember the whole dance.

I'll add PublishFunction.SerializeForMail. It returns the JSON without those two fields and never touches the caller's object. Every call site then becomes a single line. Putting JsonIgnore on the properties is not an option, because the SendMail request probably serializes the same type and needs them. The helper has to accept each of the parameter variables (octopusParameters, octopusParam, param, model), which may not all be the same type. It must also handle null credential values.

All remaining call sites need converting, and some JsonConvert imports may become unused. A test should check two things: neither credential value appears in the output, and both fields still hold their original values afterwards.